The hero detail panel overstates strength: it adds the strength of talents the hero has never learned, so a 100-strength hero with an unlearned talent row shows 110. Only learned talents should count. Separately, underlined text that is also a button gets a second, overlapping button on its underline; the underline should not be clickable.

The strength loop walks star levels from Math.Min(5, ph.Star) down to 1. For each level it fetches talents keyed by ph.TypeId and adds every row's StrengthImprove, whether learned or not. That is why Harper shows 110 instead of 100. I will make three fixes. Each row counts only if its PointPosition is in ph.TalentPositions. The lookup is keyed by singlehero.HeroTalentType, since a talent table keyed by hero type id looks like the wrong key. The loop starts at ph.Star - 1, which matches the comment about talents opened at earlier stars. I believe the current star's row is handled above, but I still need to check that so nothing is counted twice or dropped. If Star is 0 or 1, the loop never runs.

Checking learned positions is better than counting star rows, because a hero can be past a star and still not have learned every talent at it. The test should now expect 100 for Harper.

For the underline, the clone made by Instantiate(text) copies any Button on the source text. I will remove that Button with DestroyImmediate rather than Destroy, so the clone has no button by the time it is reparented instead of only at frame end. Only the Button component is removed.